Two things throw when they should not. Looking up an event that has been deleted crashes instead of returning nothing. Validating a brand whose description was never set also crashes instead of reporting the usual "Descrição deve ser preenchida" message. Callers need a plain null result and a normal validation error, and the tests should cover both cases.

Today getTecEvento and getTecMarca fetch the row with FirstOrDefault and then pass the result straight to context.Entry to detach it. When the id does not exist, that call gets null and throws. Validar in both TecEventoBo and TecMarcaBo reads DESCRICAO.Length directly, so a new entity with no description throws a null reference instead of adding a message. I'm guarding the detach with a null check and treating a null description as an empty string. I prefer that to catching exceptions at the call sites, because it keeps the same rule of at least two characters and the same message. I'm updating the doc comments to match.

In this test file I'm pinning down two behaviours. After TecEventoBo.Excluir, getTecEvento for that IDEVENTO returns null. TecMarcaBo.Validar on a bare tecMARCA returns exactly the one "Descrição deve ser preenchida" message, the same as it does for an empty description.